The ship class is harder to read than it should be. Its audio emitters are named `zz`. The vector passed to `SpriteBatch.Draw` as the sprite origin is called `size`. The deceleration code casts values that are already used as floats. The dying update ends with a doubled semicolon. Similar leftovers exist nearby: another sprite's draw method uses the same misleading `size` name, and the energy bar's draw method builds a vector it never uses. I want these tidied so the code says what it means. Gameplay, drawing and sound must behave exactly as they do now.

This is a readability pass, so the bar is that nothing observable changes. In the ship's update, braking compares `speed.Length()` against `Globals.shipDeceleration` times the elapsed milliseconds. The same product scales `normalizedSpeed` when it is subtracted from `speed`, and below that threshold the speed snaps to zero. Both places cast `gameTime.ElapsedGameTime.Milliseconds` to float explicitly. That cast only matters if `shipDeceleration` is an integer. If it is a float, as it probably is, the int is promoted anyway and the result is identical. I need to check its declaration in Globals before dropping the casts. If it turned out to be an int, removing them would still compile but would switch the comparison to integer arithmetic.

The two sound paths, the gunshot cue "button-20" when firing and the "paper-rip-1" cue when the ship starts dying, each build an `AudioEmitter` called `zz`. They set its `Position` to the ship's position and pass it to `Apply3D` with `Globals.listener`. Renaming the variable to `emitter` in both places is a pure rename. The `Volume` variable calculation from `Globals.sfxVolume` stays as it is. I considered pulling the shared emitter-and-volume setup into a helper. That would introduce new structure rather than clarify what is there, and the brief is to rename and tidy only, so I'll leave both blocks inline.

In `NewDraw`, the `Vector2(175, 175)` named `size` is passed in the origin slot of `spriteBatch.Draw`, the point the sprite rotates and scales around. The actual size factor is the separate `0.13f*scaling` argument. Calling it `size` invites someone to "fix" it as a dimension, so `origin` is the right name. The same mislabel exists in another class's `NewDraw`, with `Vector2(50, 50)` named `size` feeding the same argument position, and I'll rename it the same way. The energy bar's `Draw` declares a `Vector2 scale` of 175 by 175 that nothing reads. It looks copied from the ship's draw code, and deleting it changes nothing.

`UpdateDying` decreases `scaling` by elapsed milliseconds times 0.0005f and then has an empty statement after the semicolon. Removing the extra `;` is harmless. The shrink rate and the `scaling <= 0.1f` threshold for switching to `StateEnum.DEAD` stay untouched.

There is not much to test beyond the fact that behaviour is fixed. A check on braking should confirm two things: a ship whose speed exceeds one frame's deceleration loses exactly that amount along its direction, and one at or below it stops without reversing. The dying transition should still reach DEAD at the same time for a given frame step. Beyond that, I'll do a quick visual and audio check that ships and the other sprite still rotate about the same point and that both cues still play with positional audio.